The registrar exchange save method takes a parameter named `nextOfflineLocalNumber`, but it actually writes the offline sequence, which the saved registrar exposes as `OfflineSequence`. Callers and tests read as if it were a local receipt number. The parameter name should match the value it stores.

In `LocalDataStore`, `SaveRegistrarExchange` takes an optional `nextOfflineLocalNumber` and binds it to the `$offline_sequence` parameter. It sits right next to `nextLocalNum`, which is a different counter, so the two look like siblings when they are not. Reading the saved registrar back gives the value as `OfflineSequence`, so the name in the write method is the one that doesn't fit. I'll rename it to `nextOfflineSequence`. Behaviour stays the same: the same value goes into the same column, and null still becomes DBNull.

Because callers pass it as a named argument, every call site has to change with it. That covers the three places in `FiscalService` that reset the sequence to 1 after opening an offline session, plus the `DataStoreTests` round-trip. Any other named-argument callers in projects I haven't checked will fail to compile until they're updated, so I'll search for the old name. The existing test already checks the right thing: saving 7 reads back as `OfflineSequence` 7 along with the session id and seed. It only needs the new argument name.